Data logs whose tag names contain spaces leave residual files behind. Removing such a log misses its metadata file, and the data-folder cleanup does not match the on-disk files to the active log they belong to. Spaced tag names should be handled as reliably as any others.

When a data log is removed, the code builds its metadata file name from the log's FileName without extension plus "_metadata.txt". Elsewhere the log-reading code now replaces spaces in the tag name with underscores before looking for "_bk" files. That suggests files on disk use an underscored form of the tag name, so a name derived from FileName may not match. I will base the metadata path on d.DataLogTagName instead. I still need to check whether DataLogTagName itself already has spaces replaced, or whether the metadata writer uses the same form. If neither holds, this fix only moves the mismatch.

In the cleanup loop, each file's base name is compared by StartsWith against each active FileName without extension. I normalise the scanned name by turning spaces into underscores before the comparison. This only helps if the active FileName is also underscored, which probably needs a look. The _bk file pattern in the removal path is still built from FileName. A test should cover a tag with spaces: create the log, remove it, and confirm the metadata and backup files are gone. It should also check that cleanup keeps the active log's files.